The concentricity correction wizard handles imprint angles that are not whole degrees badly. The step angle is rounded before it is multiplied by the imprint count, so the rotation drifts further off with each imprint. The lookup of the matching concentricity position can also miss, which leaves that imprint without its recorded camera position. Each imprint should rotate to the exact multiple of the configured angle and find its own entry. Whole-degree angles such as 120 should keep working as they do now.

Right now the imprint step uses `ImprintDegree` for two things: the concentricity position lookup and the target `p` of the rotation. `ImprintDegree` is computed as `Convert.ToInt32(Angle) * ImprintCount`, so the step angle is rounded once and the rounding error is then multiplied. With a step such as 360/7 the target strays further from the true angle on every imprint. The `Find` on `ConcentricityPositions` compares `x.Angle` for exact equality, so it probably fails whenever those entries hold the unrounded multiples, and `imprintConcentricityPosition` comes back null. I will use `Angle * ImprintCount` directly for both the lookup and the rotation target. `ImprintCount` has not been incremented at that point, so the value still belongs to the imprint being made. I will keep `ImprintDegree` but compute it as `Convert.ToInt32(Angle * ImprintCount)`, rounding only the final product. It stays a whole-degree value for anything that displays it, but it no longer drives motion or matching.

The exact match still depends on floating-point equality. I need to check that `SetImprintPositions` builds its angles with the same expression `Angle * i`. If it uses an accumulated sum or another formula, the products could differ in the last bit and the lookup would still miss. In that case a tolerance compare would be needed. `Convert.ToInt32` also rounds halves to even, which matters only for display. A test should use a non-integer angle and check that every imprint's rotation target equals `Angle * n` and that each lookup returns a non-null position. A second check should confirm that `Angle` 120 still gives 120 and then 240.